The session-host interface and its members have names that say nothing: `sxhll`, `scnuo`, `rhcre`, `pxwob`, and the related types `quxyt` and `yelpj`. That makes the authentication service and server transport hard to read and maintain. They should carry names that state their purpose, with no change in behaviour.

Today `SshAuthenticationService` holds its host as an `sxhll` and takes it that way in its constructor. When the user or service changes, or no module exists yet, it asks the host for a fresh authentication module by calling `scnuo(transport, transport.RemoteEndPoint, service, user)`. The interface's doc comment already says what each member does: it gives the pre-negotiation answer, authentication modules, and key exchange answers. So the meaning is known and only the names are opaque. I'm naming the interface `ISessionHost` and the module factory `CreateAuthenticationModule`. In this file that means changing the field type, the constructor parameter and the one call site. The logic around the call stays exactly as it is, including the reset of `moduleUser`, `moduleService` and `mfaUser`.

This is a compile-time rename with no wrappers or aliases, so every other user has to move in the same change. `SshServerTransport` needs its field and constructor updated. The key-exchange negotiation classes need `quxyt`/`yelpj` and their members (`csduj`, `zesvs`, `ojkfd`, `vibcn`) renamed too. Anything else that implements `ISessionHost` probably needs a look. No new test is needed. The existing authentication and key-exchange tests should pass unchanged, and a clean build confirms nothing still refers to an old name.